The database-import tests carry their own copies of plumbing that the test class already provides through shared helpers. The setup helper that builds a source technology database creates a temp file, registers it for cleanup and opens a SQLite connection by hand. The helper that reads back EDMOperation IDs has its own reader loop. This duplication makes the tests harder to maintain and easy to let drift apart. I want these helpers to go through the common temp-file, connection and column-reading helpers, while the import tests keep checking exactly what they check today.

Right now `Database` calls `Path.GetTempFileName`, adds the path to `_files` and builds a `SQLiteConnection` that it opens explicitly before creating `techdbverinfotable` and `EDMOperation`. `OperationIds` opens its own connection, runs "SELECT ID FROM EDMOperation ORDER BY ID" and collects `GetInt64` values into a `List<long>`. The class already has `Tables()`, `Open(path)` and `Column(path, sql)`, so this code repeats them. `Tables()` probably creates the temp file and registers it for cleanup, and `Open` probably hands back an already opened connection. I still need to confirm both, because if `Tables()` skips the `_files` registration, temp files would leak, and if `Open` does not open the connection, the `Execute` calls would fail.

I'm making `OperationIds` a one-line wrapper over `Column` instead of keeping a typed long reader. That means its result becomes `List<string>`. The alternative is to add a typed variant of `Column` or to parse the strings back into longs. That would only keep the test helpers duplicated under another name. The IDs are only ever compared for equality, so strings are enough. The `ORDER BY ID` stays in the query, so the order stays deterministic. The one edge case I need to check is how `Column` turns an INTEGER value into a string. It must give "1", not "1.0" or something culture-dependent, or the comparisons would break.

The callers change with the type. The successful EDM import must still leave exactly one operation, "1", in the target. The failing import, which reports "no such table: DefaultForNewFields", must still leave the target's existing row "9" untouched. That check is the important one, because it proves a failed import does not partially overwrite data. The unsupported-version case stays as it is.